The campaign test opens the cheer job's detail dialog and then backs out, so the job is never run. As a result, nothing checks that a job done during an AP campaign adds to the campaign's point counter. It also never checks that the result dialog shows the points earned, or that the job's pay reaches the player. The scenario should accept the job, read its result, return to the campaign, and then fight the battle. The final assertions should account for the job's point (two on a great success) and its money. That way the campaign's job reward path is covered end to end.

Right now the play script taps Button_Arbeit from the campaign top, shows the DIALOG_ARBEIT_DETAIL, and taps Button_Back. The only thing that changes the campaign's state is the selection battle. So the test asserts Label_Em_Num is "1", item 994 ends at 1, and money rises by exactly 300, which I take to be the battle's pay. The job path, which is the point of a "cheer jobs" test, is never exercised.

I want to accept the job instead. After Button_Accept I wait long enough for it to finish and show, so the DIALOG_ARBEIT_RESULT gets captured. Then I tap its Button_Ok. Accepting probably leaves me on the map, so I tap Button_Campaign again before going on to Button_Selection and the battle. The rest of the script stays as it is.

The awkward part is randomness. The job gives 1 point, or 2 on a great success, so I cannot hardcode the count. Forcing the outcome would mean touching game or server code, and I would rather not do that for a test. Instead I derive the job's points from the final state: Num(user, 994) minus one, because the battle uses up one point in this scenario. I assert that value is 1 or 2, and then check everything else against it. The result dialog's Numbers_Em, read through Screen.Number, must equal "p" plus the points. I slice the output from the "dialogs: DIALOG_ARBEIT_RESULT" marker up to the next "screen: " so the number comes from that dialog's snapshot and not a later one. The campaign top shown again must read 1 + points in Label_Em_Num. The win-count and perfect-victory labels stay as they are.

Money also depends on the outcome. It should be the battle's 300 plus the job's pay: 550 normally, or 1100 on a great success. I tie the larger pay to points == 2 so the two random branches stay consistent with each other. That means a great success must double both the points and the pay. If the game rolls those two separately, the assertion would catch the mismatch, and I think that is right. The old exact check on item 994 goes away, since the derived points value now covers it.

The rewards screen, the gacha check, the win_cnt and the present assertions stay unchanged. Taken together, the test now pins down that the job's points go into the campaign counter, that the result dialog shows them, and that the pay arrives, whichever outcome the job rolls.